The record of which features are unlocked covers macros, turbo, toggle, advanced mapping and slots. It has no entry for the mobile controller or the radial menu. Code that builds or reads this record therefore cannot report whether those two features are available. It should carry both, with the same default of off as the existing features.

Today the type in XBEliteWPF.Infrastructure has one public bool per feature. Its constructor takes a defaulted bool for each one and copies it into the matching field. The doc comment warns that parameter order differs from field order, so callers should pass by name to avoid swapping turbo with another flag. There is no field for the mobile controller or the radial menu. Whatever decides availability for those two features has nowhere in this record to put the answer. I will add IsMobileControllerFeatureUnlocked and IsRadialMenuFeatureUnlocked as fields, plus matching constructor parameters. Both go at the end of the parameter list and default to false. Existing positional and named calls then compile unchanged, and their new flags come out off. I will not reorder the existing parameters, since that could quietly swap values at any positional call.

Other code still needs a look. The places that construct this record should probably pass the two new values by name. The UI or logic that gates the mobile controller and radial menu should read these fields. A test should pin down three things: a default construction leaves both new flags false, naming each new argument sets only its own field, and the five older flags keep their current mapping.